In the code that raises the MTBehaviour transform events, the local holding the change since the previous frame is called `newMatrix`, but it holds a delta, not the new matrix. That misleads anyone reading the code. Rename it so the name matches what it holds, with no change in behaviour.

MTBehaviour computes `matrix * prevMatrix.inverse` and stores it in `newMatrix`. It then passes it as `DeltaMatrix` on both the `PreviewUpdatedTransform` and `TransformUpdated` events, alongside `CurrentMatrix = matrix`. The name suggests the new transform, but the current matrix is `matrix`. The stored value is the relative change since the previous frame. A reader could easily mix the two up when handling these events. Calling the local `deltaMatrix` lines it up with the event field it feeds. The rename belongs with other naming cleanups across the project, such as `ss` to `state` and fixes to misspellings like `Draged` and `Assemly`.

The variable is a method local, so only its declaration and its two uses change. The public `DeltaMatrix` field and event types stay as they are, and subscribers need nothing new. The reject callback and the `newTransformAccepted` flow are untouched. There is no behaviour to test beyond confirming that it compiles and that the events still carry the same values.